Several things go wrong when a ship touches the track, walls or other ships. When the single ray under the ship finds no track, the hover height is computed from an empty hit and the ship is pulled the wrong way instead of recovering. The simulated spring bounce on the one-ray path is three times stronger than on the three-ray path. A wall that should turn an unsteered ship about 40 degrees off it barely turns it. Touching another ship never triggers the player's contact effects while the contact lasts. All four should behave as intended.

In the single-ray up-position code, the result of Physics.Raycast is ignored. On a miss, hit keeps its default, so distance becomes hit.distance - 8, which is -8. That value goes into lastDistanceRay0 and the force solve as though the ship were below the track. The three-ray solve in ForceUpPosition already copes with a ship off the track, so on a miss I check the raycast's return value, call ForceUpPosition and return early. That is better than clamping the distance, because a clamped value would still act as if there were a surface to hover over.

The spring simulation adds the up-lift with lR2 +=. The existing comment says the surrounding loop adds it three times to the same point, so the one-ray path bounces three times as hard as the three-ray path, where each of the three points takes the lift once. Assigning lR2 = lR + up * extraForce makes the lift land once, whatever lR2 held before. I should check that lR holds the base point the loop meant to start from, so that only the lift changes and nothing else.

In the wall branch, Quaternion.AngleAxis takes degrees, but the code passes 40f * Mathf.Deg2Rad. That is about 0.7 degrees, so the realignment hardly turns the ship. Passing 40f and -40f gives the intended angle, and the sign still follows inCollisionRight.

In the collision handler, the else-if chain checks name.Contains("Ship") twice. The first branch already matches every name containing "Ship", so the later branch that calls ship.onCollisionWithOppStay for the player can never run. I move that call, still guarded by ship.isPlayer, into the first "Ship" branch and delete the dead branch. The "tremplins" branch stays as it is.

Tests should place the player next to a stopped computer ship and check that contact effects keep firing while they touch. The vibration count is probably a good signal, but I need to confirm that onCollisionWithOppStay drives it. Another test should put an unsteered player against a "wallright" collider and check that its heading ends up near 40 degrees off the wall, not within a degree of it. A third case should make the single ray miss and check that the ship follows the three-ray result instead of being pulled down.